Every trace call in the DigitalTV playback code goes through a logging method whose name is the single letter `e`. That name says nothing. It reads like "error", yet it records ENTER, LEAVE, LOG and EXCEPTION lines alike, which misleads anyone reading or searching the code. I'd like the logger's write method to have a clear, conventional .NET name, used consistently by every caller in the playback session, tuner player, content player and event manager. The logged text and category strings must stay exactly as they are so existing log output and any tooling that reads it are unaffected.

Right now every logging site in PlaybackSession calls `Logger.e(message, category)`. That covers the ENTER and LEAVE trace in `GetSignalParameter`, the "Already disposed." guard, the EXCEPTION line in the catch blocks, and the Suspend, "wait for suspend" and "Suspend...done" messages in `SuspendSignalLevelCheck`. The same pattern appears in PageCacheTunerPlayer (`AbortProgramScan`, `StartProgramScan`, `GetCasInfo`, `SelectDrive`), in ContentPlayer's `GetCasInfo`, and in EventManager, including the BEGIN and AFTER lines around `BeginInvoke`. Each call passes a fully built string plus a category such as "IChannelControl/ISignalLevelControl", "ChannelControl", "IProgramScanControl" or "DtvEvent".

The problem is only the method's name. The calls do nothing level-specific: successful entries, informational notes and caught exceptions all go through the same `e`. A reader who meets `Logger.e` in a `finally` block might assume something failed, and grepping for `e(` is useless. A verb like `Write` describes what the method actually does and fits .NET naming.

I'll rename the method and update every call site to `Logger.Write`, leaving the arguments untouched. I considered keeping `e` as a forwarding alias, perhaps marked obsolete, so callers could move over gradually. But these classes are internal or partial, and the calls follow one mechanical pattern, so a one-pass rename is probably cheaper than carrying two names. A mixed state would also undo the point of the cleanup. If `Logger` turns out to be visible outside this assembly, I'll reconsider the alias. I still need to check that.

I have to be careful not to change behaviour by accident. The message strings must stay byte-for-byte identical. That includes "ENTER " and "LEAVE " prefixes, the "LOG " plus method-path concatenations, and the "EXCEPTION with message '...'" wrapping. The category argument must stay the same too, because log filters probably key on those values. Control flow stays as it is: the `throw;` rethrows, the `InvalidOperationException` thrown on a disposed object, the `RuntimeWrappedException` branch in `AbortProgramScan`, and the `suspendEvent.Set()` after the swallowed `GetChannelInfo` failure. The Japanese comments stay as they are.

Other things have to change with it. The `Logger` class itself needs its method renamed. Every other file that calls `Logger.e` must be updated as well. The playback session, tuner player, content player and event manager are part of that, and there are likely more, so I'll search the whole project rather than trust a partial list. Any other member on `Logger` that happens to be called `e` would collide or confuse the search, so I'll look for that before replacing. I also need to avoid touching unrelated identifiers named `e`, such as event-args parameters.

For verification, the main guarantee is that the project compiles with no remaining reference to the old name. Beyond that, a test should exercise one path through `GetSignalParameter` on a disposed session. It should assert that the captured log gets the ENTER, "Already disposed.", EXCEPTION and LEAVE lines with the "IChannelControl/ISignalLevelControl" category, in that order, and that `InvalidOperationException` still propagates. A similar check on EventManager's BEGIN and AFTER lines under "DtvEvent" would confirm that the rename left the output unchanged.